The SYSAZA1 voltage check never delivers a result. After the check is started, the code that should react when the detector finishes its page read detaches its handlers as soon as any task completes. It also never compares the read voltages against the limits or tells anyone the outcome, so subscribers to the voltage status update never hear back. Separately, locating the voltage-limits file assumes a backslash-separated path to the running program. The check should report its status once the page read ends, and the limits file should be found with any path separator.

Right now `_det_ProcessDone` removes the `OnlineStatusChanged`, `ParamValueUpdateAll` and `ProcessDone` subscriptions whatever `TaskType` just finished, and that is all it does. If some unrelated task on the detector completes before the page read that `ReadVoltages` started, we detach early. Even on the right task, nobody loads the limits, calls `CheckVoltages`, or raises `SYSAZA1VoltageStatusUpdate`, so `detectorVoltageStatus` is never refreshed from this path. I'll return early unless the task is `TASK_GETPAGE`. After unsubscribing, I'll call `ReadLimitsFromXMLFile`, store the result of `CheckVoltages` in `detectorVoltageStatus`, and raise the event if anyone is attached. I considered evaluating inside the per-value update handler instead. It fires for each parameter, though, so it can't tell when the full set has arrived. The end of the page read is the natural point to decide.

`ReadLimitsFromXMLFile` returns immediately when `_staticVoltageLimits` is already set, so calling it on every completed check costs nothing after the first load. When the file is missing or fails to parse, the catch writes defaults, and the in-memory limits are assigned before that write, so `CheckVoltages` still has limits to use.

The path code takes `Substring(0, LastIndexOfAny('\\'))` of the entry assembly location. With no backslash in that location, the index is -1 and `Substring` throws. I'll switch to `Path.GetDirectoryName` and build the file name with `Path.Combine`, both when reading and in the default writer that takes `exePath`.

Tests should cover three things. A `ProcessDone` with a task other than `TASK_GETPAGE` keeps all three handlers attached and raises no status event. A `TASK_GETPAGE` completion raises the event exactly once with the value `CheckVoltages` produced. The limits file resolves correctly from a directory path regardless of separator.